The hub test suite has no coverage for how the main camera's graphics effects follow the player's saved preferences. Preference handling for post-processing volume and layer, antialiasing mode, HDR, Amplify Bloom intensity, night mode and the XFrame accelerator could regress without any test failing. I want a test that sets a known combination of these preferences, loads a hub scene, and checks that the camera ends up configured to match. Only the test is in scope for this work.

The existing hub tests cover things like the `EhNoite` night flag, but nothing verifies the camera effects that `CyveviaMobileControls` probably sets up from `CyveviaPrefs` when the hub starts. I'll add one fact in `HubTests` that follows the existing pattern: call `Comeca()`, write the preferences, then build the scene with `CenaDeTeste`. The scene needs a camera that carries `MouseOrbitCSHARP`, a `PostProcessLayer` and a `PostProcessVolume`, plus a "hub" object with `CyveviaMobileControls`. The preferences have to be written before the scene is built, because the controls probably read them during startup.

For the assertions, I'll pick preference values that each push the code into a clear branch. With `usarEfeitos` set to 2, I expect the layer and volume to be enabled and the volume to be global. With `tipoAntiAliasing` set to 2, I expect SMAA. I also expect HDR on, bloom intensity to match the stored 0.6, an XFrameManager to be present, and MSAA off. The bloom threshold of 0.52 is probably what the night setting with `jogarANoite` produces. I still need to confirm that value and the index-to-SMAA mapping against the hub code before I fix them in the test.

Getting the bloom and XFrame components with `GetComponent` assumes the hub adds them to the camera itself, since the scene doesn't include them. If it doesn't, `bloom` will be null and the test will fail with an unclear error, so I should check this. The float comparisons use exact values, which works when they are copied from the preferences or from constants, but not if they are computed.